The codebase still uses the old "transparent black" color name for fully transparent colors throughout its fades, backgrounds and draw tints. The name is obsolete in the XNA-compatible framework, so builds produce warnings and are at risk from its removal. All of these places should move to the current transparent color while keeping the visual behavior unchanged.

In this file, BeginFadeOut fades to Color.TransparentBlack and calls RequestClose once the animation's evAnimationCleanup fires. The fade setup likewise falls back to TransparentBlack as its start color when it has no earlier fade to start from. The cause is only the name. I am probably right that Color.Transparent is the same all-zero RGBA value, so fades, clears and the equality checks should behave exactly as before. I should still confirm that against the framework version in use. I will not add a local alias or a wrapper constant, because a direct rename is simpler and matches the framework's own naming.

The same rename has to go everywhere else the old name appears: the sibling fader class, the four image-transition draws, the IntermediateColor != comparison that skips the clear, the breakable-block colors and their != check, list backgrounds and render-target clears. A search for any remaining TransparentBlack should come back empty. A test could check that Color.Transparent equals new Color(0,0,0,0), and that a fade-out still fires RequestClose on cleanup.